A best lap of just over a minute, with single-digit seconds or hundredths, does not read as a normal lap time on the race HUD or in the saved record. Both should show minutes, two-digit seconds and two-digit hundredths, for example 1:04.05, and they should agree.

The best-lap text on the race HUD and the stored record (Records.CS_Best for the SP_CS race type) are probably built by joining minutes, seconds and hundredths as plain numbers. Any part under ten then loses its leading zero, and a 64.05 s lap does not come out as 1:04.05. I still need to check whether the HUD and the record share one formatting path or build the string separately. Either way, I want a single formatter that pads seconds and hundredths to two digits. Patching each caller would let the two drift apart.

The edge cases are seconds below ten, hundredths below ten, and rounding. Hundredths must not round up to 100, and seconds must not round up to 60 without carrying. The test pins the exact strings. I open City with one lap, and at the menu's 0.75 time scale, 5124 frames make a 64.05 s lap. I run those frames with Stats.ActualLap at 1, then switch it to 2 so the lap counts. Then I check that the BestLap TextMesh reads " Best Lap:    1:04.05" and that Records.CS_Best is "1:04.05".